Several gameplay and UI effect components have no test coverage: the chip power-up particle, the scratch rarity particle, the HP-style meter, the line text popup, and the touch light effect. Their behaviour depends on frame timing, child spawning and touch input, so regressions are easy to miss. I want tests that pin down what each one does today: which effects show and hide and when, which particles spawn for which rarities, how the meter maps value to size, how line text lays out and calls back, and which touches start and stop the light.

These five components sit outside the existing tests in this class, which already use EngineLoop to step frames and check things like a fade's alpha and end callback. I can reuse that harness: call EngineLoop.Reset at the start of each test so state from earlier tests does not leak, then drive time with Step and RunFor. The need is coverage, not a fix, so every assertion has to describe current behaviour and not behaviour I would like.

For ChipPowerUpParticle I build four prefabs under an inactive parent, each with a MeshRenderer and an ImageSequenceSingleTexture set to 10 frames, and assign them to chip.particle. After the InstantiateParticle and LevelUpFlash messages and one step, the first prefab's clone should not be findable, while the second and fourth should be. That shows the flash uses the three sequences after the first. After RunFor(1.55f) those clones should no longer be found, which ties the hide to the sequences finishing their frames. I probably need to check the frame rate the sequence uses so that 1.55 seconds really covers ten frames with some margin and is not tuned to pass by luck.

ScratchParticle gets two particle objects and three inactive effect containers. I call SetChipRarity with rarities 1 and 0. After a step, container 1 is active and container 2 stays inactive. Then AnimationEnd should spawn the matching particles as children in list order: "rare(Clone)" first, then "normal(Clone)". Checking child order by index pins both the mapping and the ordering.

For UIMeter the edge case worth pinning is clamping. I set the sprite's verts to span 0 to 200, start the meter at maximum 100 and current 80, and remove 30. The vert at index 1 should read 100, half the span. Adding 80 would overshoot the maximum, so the vert at index 3 should read 200, the full span and no more. I should check which vert indices the meter writes, so that the assertions name the edge that actually moves.

LineText keeps its TextMesh in a field that the test cannot set directly, so I add a small SetField helper that uses reflection with instance, public and non-public flags. That is less intrusive than widening the component's API only for a test. After Open with two lines, a callback, 0.5 and 0.1, the text should be both lines joined with trailing newlines, and the x position should come out at 2.5 for right alignment given the font size and scale I set. After 0.4 seconds the callback has not fired and the vertical scale is fully open at 1. After a further 0.4 seconds the callback has fired. The x value depends on how the test font measures characters, so I need to confirm it is deterministic in the harness.

TouchEffect adds CMotion.Possession components, and I take the second one as the light. It starts finished. A Moved touch does not start it. A Began touch does. An Ended touch on a different finger id leaves it playing, and an Ended touch on the tracked finger stops it. I then clear the touches with an empty SetTouches call so the fake input does not carry into later tests. Which component index is the light still needs a look before I rely on position 1.